The engine's report exception type is used under an opaque name, zVuZ. Several files alias it locally as OZReportException, and one file aliases it as OZDataException. Code that throws or catches it reads inconsistently and gives a reader no hint of what it is. The type should go by one readable name, OZReportException, across the codebase, with no change in behaviour.

In this grouped data set class, several methods catch zVuZ when moving through rows or reading the fetched row count. On failure they undo the counter change in xv4Q and return false, or they report a "Field must be number type" message built from GetErrorMessageSuper. Elsewhere, one file maps OZReportException to zVuZ with a using-alias. Another maps OZDataException to zVuZ. I am renaming the type itself to OZReportException rather than adding more aliases. Aliases must be repeated in every file and let the two names drift apart. Once the type carries the readable name, the alias line `using OZReportException = zVuZ;` has to go, since it would now point at a name that no longer exists. The `using OZDataException = zVuZ;` alias has to be redirected to OZReportException. The unused OZDataBand alias in the file that held the OZReportException alias can go as well.

Every throw site, every catch site, the COSEntry base class, and the test's Assert.Throws need the new name, including files I haven't opened yet. The catch bodies stay exactly as they are. A build is the main check here. The existing test that expects an exception from zLfZ.newInstance(2097159) should still pass with the new type name.